In the reinforcement grid, consecutive single-bar options with the same direction always share one layer level, even when one is placed Above and the next Below. The Above and Below layers then get the wrong heights. Only a run of single bars with the same direction on the same side should share a level.

Right now, when I compute the offset for the next layer, I look up the following option in optionsList.ElementOptions by IndexOf. I skip the height step when that next option is a ReinforcementSingleStaveOptions whose Direction matches layerSingleStaves.Direction. Position is never part of that check. So an Above single bar followed by a Below single bar with the same direction counts as one run. The Above branch then never advances its level, and the side offsets drift.

The smallest fix is to extend the existing same-run test. The level also has to move on when the next element's ReinforcementElementPosition is not equal to elementOption.ReinforcementElementPosition. I keep the IndexOf lookup as it is, including its first-match behaviour for duplicate options, and I update the comment to say "same side". The last element still has no next element, so nothing changes for it. A test should pin down three cases with same-direction single bars: Above then Above shares a level, Above then Below advances the Above level, and a change of direction still advances as before.